Tooltip visibility does not follow a single setting. This control reads CopyScheduler.AppSettings.EnableToolTip, while other dialogs read Config.ShowToolTips, Config.Debug or an unclear field. Every tooltip across the forms should obey the same user-facing setting, so that toggling it behaves consistently everywhere.

Today this control switches tooltips by reading CopyScheduler.AppSettings.EnableToolTip in two places. One is where it opens the column pop-up and calls form.SetTooltipActive. The other is UpdateToolTipActive, which sets SettingsButtonToolTip.Active. Sibling forms each read their own source, such as Config.ShowToolTips, Config.Debug or Config.dng. So one checkbox can leave some tooltips on and others off. The other files are moving to CopyScheduler.Config.ShowTrayNotifications, and I'll point both reads here at that same property. I won't keep AppSettings as a separate source, because a second flag would leave the inconsistency in place.

The pop-up's SetTooltipActive call still runs after OnColumnsNeeded and before Show, and that order is unchanged. I still need to check whether anything else reads AppSettings.EnableToolTip and can now be retired. A test should toggle ShowTrayNotifications, call UpdateToolTipActive, and assert that SettingsButtonToolTip.Active matches. It should also check that a freshly opened pop-up gets the same value.